The skill book summon list crashes with a null reference when a gacha entry has no matching skill data. The whole list then fails to build. Rows without skill data should still appear with their gacha and item info, just without a skill icon.

When the code builds each skill book summon row, it looks up the icon through FindAsset<Texture2D> using avo.icon_name. It then calls SetSkillIcon(avo, skillIcon) on the row's SkillBookSummonListItem. When avo is null, probably because the skill lookup for that gacha found nothing, reading icon_name throws. The loop aborts and the rest of the rows are never created. SetData(gacha, ...) and the ItemInfoGameObject setup depend only on gacha, so they have no reason to fail.

I want a local guard rather than skipping the row entirely, because the gacha still exists and the player should see it. When avo is null, skillIcon becomes null, and the SetSkillIcon call is skipped. This way I don't have to work out how SetSkillIcon treats a null argument. The prefab's default icon state then shows for that row, and that default still needs a check. A test should build the list with one gacha that has no skill data. It should confirm the row still appears, the rows after it still appear, and no exception is thrown.